The password reset screen has several faults. The toolbar Up button does nothing. Changing the new password after the confirm field is filled does not re-check that the two match. The confirmation polling keeps running after the screen is closed. Retrying after a failed reset starts with stale "confirmed" and "in progress" state. The screen should behave correctly in each of these cases.

In OnOptionsItemSelected the screen compares item.ItemId against Resource.Id.homee. That is an app resource id with an unclear name, and it is never the id Android gives the toolbar home button. So the branch that clears MyApplication.FirstName and LastName never runs. Other screens in this change switch to Android.Resource.Id.Home, and I'll do the same here. For validation, only _confirmpasswordedit is wired to EditTextTextChanged. Edits to _passwordedit after the confirm text is typed therefore leave a stale result. I'll attach and detach the same handler on _passwordedit in the same places the confirm field is handled, so the subscribe and unsubscribe stay balanced.

The confirmation timer is static, so it outlives the activity and keeps firing OnSendTimedEvent against a dead screen. I'll stop it in OnDestroy, using a null-conditional call because the timer may never have been created. The sibling SMS screen does the same. When a new confirmation starts, _emailconfirmed and _progressing probably still hold values from a previous failed attempt. I'll reset both to false before enabling the timer. Tests should check four things: Up finishes and clears the names, editing the password re-validates, a retry starts unconfirmed, and destroying the screen stops the timer.